The code that loads API results parses each JSON response twice. The first parse goes into an untyped variable that nothing ever reads. Other spots call ToString() on values that are already strings. These make the code noisier and slightly slower. Clean them up without changing behaviour.

In this method, a successful response is read into content. Then JsonConvert.DeserializeObject(content) builds an untyped object in t. Right after, content is parsed again into List<Dictionary<string, string>>, and only that typed result is used. The first parse is wasted work. Its only possible effect is that malformed JSON would throw one call earlier, and the typed parse would throw on the same input anyway. So I drop that line. Further down, c["ultimo_passaggio"] comes from a Dictionary<string, string>, so ToString() on it does nothing. The Substring calls that take the last 11 characters for dataToConvert and the rest for luogo stay exactly as they are.

The same pattern shows up across the project: untyped parses, unused Distanza lists, and repeated sender casts. I apply the same cleanup in each place. Behaviour should not change. A useful check is that the sample ultimo_passaggio string still splits into the same luogo and time as before.